The calibration flow on the measure-car calibration page blocks on long fixed waits: 15-second power-off pauses, 10-second pauses after applying speed, and 100 ms gaps between distance samples. That makes the search and measurement loops impossible to exercise in an automated test without sitting through the real waits. We want those waits to be replaceable from outside, so a test can run the same sequence quickly. Normal app behaviour and the real wait lengths must stay unchanged.

Today the search and measurement routines in this page call Thread.Sleep directly. They call it with 15000 after cutting power, 10000 after setting the locomotive to Speed(1), and 100 between each distance sample while building the distinct dictionary. Every wait is a hard-coded blocking call on the static Thread API. A test that drives the flow through a fake command station and measure car would still pause for real at each step. With the loops repeating, that adds up to minutes per case.

I'm adding a public static Action<int> named Sleep on the partial CalibrateWithMeasureCarPage class, in the file that holds the constructor. It defaults to Thread.Sleep, so production timing is identical. The body then calls Sleep(...) in place of Thread.Sleep(...), and the millisecond values stay exactly as they are. A static delegate is the lightest seam here. The page is built by Xamarin with a parameterless constructor that pulls its state from MasterViewModel.OpenObject, so injecting a timing service through the constructor or the view model would mean wider changes. Swapping the static delegate leaves the call sites readable. One edge case is that a static is shared: a test that replaces it must restore it, or parallel tests could see each other's delegate. I should check whether any other Thread.Sleep remains in this page or its helpers that the test would also hit.

A test should set Sleep to a recorder and run a search or measurement against fakes. It should assert the recorded sequence of durations (15000, then 10000, and the 100 ms sample gaps) and confirm the flow finishes without real delay. It should also check that the default value is Thread.Sleep.